When a connection's cable family is MIQ, or there is no cable family, the missing-kit error can still fire, because only the end-seal check is guarded by those conditions. Later, the electronic sensor check can overwrite an error already recorded. The kit check should apply only to non-MIQ cable families, and an earlier error code should survive.

In the kit validation, the condition joins the cable-family checks with && and then ORs in the splice and tee checks without grouping. Since && binds tighter than ||, the null and IsMIQ guards cover only the end-seal term. A connection with an MIQ family, or no family, that is missing a splice or tee component still enters the block. With a null CableFamily, the guard's evaluation is short-circuited and the splice and tee terms are still tried. I'll wrap the three kit terms in one set of parentheses so all of them sit behind the guards, instead of repeating the guards on each term.

Further down, when bElectronicSensorRequired is set, each combined electronic controller's sensor result overwrites the one before. That can erase an error code set earlier, such as the kit error. I'll skip the sensor block when cxnOutput.ErrorOccurred is already true. Tests should cover an MIQ cable missing a tee or splice kit (no error), a non-MIQ cable missing one (error), and a kit error followed by a required sensor check (the kit error code is kept).